Calling DeleteChild with a null argument is meant to delete every child of the element. Today it clears only ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children stay attached. The same short-circuit appears across many AUTOSAR domain classes. Callers that rely on "delete all", such as the cascade where a deleted child has DeleteChild(null) called on it before being flagged IsDeleted, therefore leave stale subtrees behind. The null case should clear every child, and deleting one specific child should behave as it does today.

In DeleteChild, after the deleted object is cascaded with DeleteChild(null) and marked IsDeleted, a chain of if-blocks follows. Each block tests "objectToBeDeleted == null ||" membership or reference equality for one child, clears that child, and returns. Because every block returns, a null argument stops in the first block, so only ShortNameFragments.DeleteChild(null) runs. The comment above the chain even documents this as the behaviour. The null checks in the later blocks are effectively dead, which contradicts the intent that null means "delete everything".

The code already suggests the fix. I keep each block but make its return conditional on the argument being non-null. With a real object, the first match still clears that child and returns, so single-child deletion is unchanged. With null, execution falls through every block, and the final branch (BlueprintPolicys here) returns as before. I could have removed the returns or built a separate delete-all path, but either would break early exit for targeted deletes or duplicate the child list. I also rewrite the comment to describe the new behaviour. A sibling file uses else-if instead of returns, so there I turn the chain into plain ifs with the same guarded return. The same edit applies to every generated class with this pattern, and the remaining files still need a look.

One edge case: a non-null object that matches nothing still falls through and clears nothing. Tests should assert that DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null and empties ShortNameFragments, Annotations and BlueprintPolicys. They should also check that deleting only LongName leaves Desc and the collections intact.